The lazy article scheduler in the core service speaks a different vocabulary from the other services. The quick, quick-prio and deletion paths select rows by the shared action and status values and pick sync types and connector features by their current names. The lazy add and lazy modify passes still use older action, status, feature and sync-type names, and split work on the date column instead of the Wawi article id. The lazy passes should pick up the same scheduled add and modify rows, split them by article id, honour the same connector features, and launch lazy sync tasks that the sync task understands.

Today the lazy block runs two passes. In the add-only time spans it asks `unicorn.SelectModuloIds` for article and variant ids with `ActionValue.Insert` and `StatusValue.Waiting`. In the lazy time spans it asks with `ActionValue.Update` and `StatusValue.Waiting`. Both passes split on the `Datum` column. The two id lists are merged and passed through `Distinct`, because article and variant ids can overlap. Each remaining id becomes a `ModuloSplit(modulo, (int)articleId)` and a `TaskSyncArtikel` with `SyncType.Add` or `SyncType.Update`, queued serially or in parallel depending on `forceSerial`.

The trouble is that these names no longer match what the rest of the system uses. The quick pass selects with `ActionValue.ModQuick` and launches `SyncType.QuickRest`. The deletion pass uses `ActionValue.Del` and `SyncType.QuickDelete`. The complete-update reschedule now writes `ActionValue.Mod`. So rows meant for the lazy modify pass are tagged `Mod`, and the lazy pass must select exactly that, with `Add` for new articles and `Scheduled` as the pending status. Splitting on `Datum` also looks wrong to me. The task's `ModuloSplit` is built from the returned id cast to int, so the modulo should be taken over the article id column, `WawiArtId`, for both `UArtikel` and `UVariant`. Otherwise the chunking probably does not line up with the ids each task later handles.

The feature checks are the other half. The quick and deletion services gate aggregating shops on `Features.SuppresShopPeriodicallyForAggregatingArticlesOnBatch` and only run them on even minutes. The lazy block gates its `DateTime.Now` branch on `ParallelSync`, so it has to ask for the same feature, or aggregating shops get throttled in one path and not in another. Likewise, the check that forces `workSerial = true` regardless of `ForceSerial` should ask the connector for `Features.Serial`. The comment there already states the effect: such a shop is always worked serially, whatever its ForceSerial setting says. I will keep caching the answers in `supportedFeatures` per shop, as the code already does, rather than calling `MarketplaceConnectors.Supports` on every pass.

I considered mapping old names onto new ones with aliases, but that leaves two vocabularies for the same status rows and hides which path owns which tasks. Renaming at the call sites keeps this file consistent with the stock and deletion services. The sync types become `SyncType.LazyAdd` and `SyncType.LazyRest`, so the task side can tell lazy work apart from `QuickRest` and `QuickRestPrio`. Probably `TaskSyncArtikel` branches on these, and I still need to check that it handles both lazy types.

For edge cases, the `Distinct` after merging articles and variants still matters, because both ids now come from the same `WawiArtId` space. The serial and mod lockers (`serialAddTaskLocker`, `serialModTaskLocker`) and the `forceSerial` branching stay as they are. A shop whose feature dictionary lacks either key must still be filled in lazily inside the lock. Elsewhere, any other place that writes lazy rows with the old action or status values needs a look, as do the enum definitions themselves, the `ThrottleType` renames in the service fields, and the `Marketplaces.DeepL` casing.

A test should pin down several things. First, a row with `Add` and `Scheduled` in the add-only window yields exactly one `LazyAdd` task per distinct article id. Second, a `Mod`/`Scheduled` row in the lazy window yields a `LazyRest` task. Third, a connector that supports `Serial` is queued serially even with `ForceSerial` off. Fourth, an aggregating connector is handled by the minute-based branch in the lazy path just as in the quick path.